In the reports, a day with a blank value leaves its day-value cell untouched. The cells are reused from row to row, so text from an earlier employee can show on a later employee's row. A blank day should print an empty cell, and the colours it already has should stay.

Right now the loop over row.Days finds each cell by name, "xrTableCellDayValue" plus the day number, through FindControl. It writes Text, BackColor and ForeColor only when the cell exists and dayData.Value is not null, empty or whitespace. In every other case nothing is written. The cells are probably shared across detail rows, so whatever text a previous row left behind stays visible. That is wrong data on the printed report. The comment even describes the behaviour as intended.

I'll split the pattern-matched lookup into a plain variable so I can add a second branch. When the cell is found but the value is blank, that branch clears Text and leaves the colours alone. That keeps the weekend shading, and it avoids calling ColorTranslator.FromHtml on blank colour strings. A missing cell is still skipped. I also need to update the comment, and the sibling reports use the same loop, so they need the same fix. A test should render two rows where the second has a blank day and check that the PDF doesn't repeat the first row's value.